The payment-receiving screen recalculates the remaining balance several times in a row: once to fill the "Restante" label, again to prefill the amount field, and twice more when checking whether the order is fully paid and building the warning message. When updating the received-order file with nothing beyond the status, callers must also pass an empty placeholder action. The goal is to compute the remaining amount once per use and let status-only updates be written plainly, with no change in what the user sees or in the file contents.

Right now the screen-refresh code calls Restante() twice in succession, once for lblRestante.Text and once for txtValor.Text. The finalize routine calls it once in the `> 0` check and again inside the MessageBox text. Each call does the full calculation again. If its result can shift between calls, the label and the amount field, or the check and the warning, may disagree. I will compute the value once into a local `restante` in both places and use that single value for every consumer. The comparison stays `restante > 0` and the "N2" format strings stay as they are.

AlteraArquivoRecebido(status, alteracao) always invokes the delegate, so the status-only call passes `x => { }`. I will make `alteracao` an optional parameter that defaults to null and invoke it with `?.Invoke`. Callers that pass a real alteration behave exactly as before. The "4" call becomes `AlteraArquivoRecebido("4")`. I prefer this to adding a separate status-only overload, because the load, set-status and save sequence then stays in one place. The status node is still written and the file saved whether or not an alteration is supplied.

Other calls to AlteraArquivoRecebido probably pass real lambdas and need no edits, though I still need to check that none relies on a non-null delegate. A test should confirm three things. The label and the amount field show the same remaining value. The warning shows the exact shortfall that was checked. Writing status "4" with no alteration saves the file with only the status attribute changed.